Loading an icon through the resource icon cache leaves the underlying resource stream open every time an icon is created, whether on first request or after the cached icon has been collected. These streams should be released once the icon is built, so repeated lookups don't accumulate undisposed streams.

The icon lookup keeps a dictionary of weak references, IconCache. When there is no entry, or the entry's target has been collected, it builds a new Icon from GetResourceStream("Icons", name) and never disposes that stream. The existing comment admits this. Both branches share the same flaw, so both need the same treatment. I'll open the stream in a using block, build the icon inside it, and leave the weak-reference and cache bookkeeping as it is.

This assumes the Icon stream constructor reads everything it needs before returning, so that disposing the stream afterwards doesn't break the icon. I believe it copies the data, but I should confirm that rather than rely on it. If GetResourceStream can return null, the behaviour stays as before, because the Icon constructor is still what fails. A test should load an icon, then draw it or call ToBitmap after the stream is gone, and do the same after the weak reference has been cleared to exercise the rebuild path.